Three things in the meta screens misbehave. If a daily reward day is unloaded and loaded again, claiming it should still open exactly one reward panel. A quest whose objective pack holds more child items than it has objectives should load and unload without touching the spare items. Offline earnings currently count the time the game itself was running, before the network time answered or since the last update, as time away, so players are paid for play time. The tests need to pin down the corrected behaviour of all three.

Offline time in OfflineTimeManager is simply onlineTime minus lastOnlineTime. It is credited whenever the new online time is later. Nothing remembers that the game was running in between, for example while waiting on the network time or between periodic updates. That running span ends up in offlineTime and inflates the earnings. The manager change tracks the unscaled time the game has run since the last update and subtracts it. It credits offline time only when the gap is larger than that running time. The meta test has to follow this. The saved OnlineTime gets an extra 0.05 seconds so that the frames run before the network answers do not eat into the two hours. For the pause case I set onlineTime to 61 minutes ago instead of one hour. After the frames the game has run since the last update are subtracted, the result should still come out as "6K". CoreTests similarly expects 479 minutes rather than 480 after stepping a minute.

For the quest objectives, ObjectivePackItem.Load only fills children up to the number of objectives. Unload calls Unload on every ObjectiveItem child, including spares that never received an objective, and that probably fails on their empty state. I prefer hiding surplus children in Load, reactivating them when a later Load needs them, and unloading only active items. The alternative of destroying extras would throw away reusable objects. In the test fixture I add a spare ObjectiveItem child under the objective pack, so the quest's normal unload path runs over it.

For the daily rewards, the fix lives in the daily item code and still needs a look. Most likely each Load adds a claim listener that Unload does not remove, so a reload leads to two reward panels on one click. The test unloads and reloads day one with Load(0) before clicking the claim button. It asserts that a single RewardPanel exists. The rest of the flow stays as it was: claiming gives 100 coins and the button reads "Claimed".

The tests should pin down the single panel after reload, an unload that passes cleanly over the spare objective child, and earnings that exclude running time while the expected texts stay unchanged.